When the ZALVETRA embarcador import is set to query a specific date (consultardataespecifica is 1), the finally block always runs its follow-up step on the emitted-XML integration record. It runs even when the import throws partway or never reaches the end. That follow-up step should only happen after a date-specific run actually completes, so a failed run is not treated as done.

The finally block checks only whether pIntegxmlemitxml.consultardataespecifica equals 1. If it does, it opens an integracaoxmlemitidoterceiro_xmlRepositorio on the transaction context and updates the configuration record. Because finally runs on every exit path, this update also happens when ImportarDocumentoEletronicoEmitidoZALVETRA_Embarcador throws partway through the dates. It also happens when the method exits before the processing block. The follow-up probably resets or consumes the specific-date setting, so a failed run would leave that date marked as handled without having been imported.

I am adding a local flag, bProcessado. It starts false and is set to true right after the per-date import loop finishes. The finally condition then requires both the setting and the flag. Moving the update into the try body would also work, but it would change where the logic lives. The flag keeps the cleanup where it is and gates it on success. An exception inside the loop leaves the flag false and skips the update. The catch block still needs a look to confirm it still logs as before. A test should confirm that a run that throws leaves consultardataespecifica unchanged, and that a run that completes applies the update.